When we send push notifications, each subscription gets its own new WebPushClient, and that client is never disposed. With many subscriptions this probably leaks connections and other resources. Each client should be released as soon as its send attempt is done, and errors should still be collected as they are now.

Inside the loop over subscriptions, the controller builds the VAPID details, creates a new WebPushClient, and calls SendNotification inside a try. A catch for WebPushException adds a message with the endpoint and status code to errors and tags exception.Data with PushEndpoint and StatusCode. The client is never disposed, so any HTTP resources it holds probably stay open until finalization. That adds up when one request fans out to many endpoints.

The smallest fix is to wrap the client in a using statement whose body is the existing try/catch. Disposal then happens after either success or a caught failure, and the error handling stays the same. I could instead hoist one client outside the loop and reuse it, but that changes lifetime across subscriptions, so I'll keep the per-subscription scope. A test should check that a failing endpoint still lands in response.Data with its status code, and that later subscriptions are still attempted.